The supplier/mediator pairing logic in the doc contact role handling uses the raw numbers 3020 and 3025. A reader cannot tell which number means which role. Express these checks in terms of the named contact role types so the intent is obvious and stays consistent with the rest of the library.

Right now, when businessCollection is non-null, the code checks whether idDocContactRoleType is 3020 or 3025. It then picks the opposite value as matchIDDocContactRoleType and looks up the counterpart role in the collection with FirstOrDefault. The numbers carry the meaning, and nothing at this spot says that 3020 is the supplier role and 3025 the mediator role. That makes the swap easy to get wrong when someone edits it. I want to refer to VELVITO.Library.Doc.IDDocContactRoleType.Supplier and .Mediator instead, fully qualified so nothing collides with the property name IDDocContactRoleType on the items.

This has to stay a pure readability change, so I still need to confirm that Supplier is 3020 and Mediator 3025. I also need to check that these are constants (or an enum) compatible with how idDocContactRoleType and the item property are typed. Otherwise the comparisons and the ternary's inferred type change meaning. A test should pin down that a supplier input finds the mediator counterpart and that a mediator input finds the supplier.